Every scene builder in the partial Scenes class carries its own local copies of the same helpers: making a UI child object, wiring a button, building a player avatar, and laying out booster icons. These copies have already drifted apart in signature and return type. The tests also repeat the Splash scene's persistent managers by hand. Scenes should share one set of helpers, and tests should be able to build the same managers the game builds.

Right now the EndRound builder declares local functions Child, ButtonIn, Avatar and BoosterIcons, plus a local boosters loaded from Resources. CreateMatch, StartRound and two other scene builders declare near-identical local versions. They differ in small ways. StartRound's ButtonIn returns the Button while the others return nothing, and one Avatar takes a name while another hardcodes "Avatar". PopupTests keeps its own partial copy of the managers Splash creates. I'll move these into static methods on the partial Scenes class in the file that holds Splash. ButtonIn will return the Button, which covers both kinds of caller, and Avatar will take name with a default of "Avatar".

BoosterIcons will load Boosters inside the loop, so EndRound's local boosters can go. The enum is named fully as LetrzBackend.BackendBoosterTypes, because that file probably lacks the using the scene files had. Two builders still need a look: they define their own Child with extra arguments (position, active), and I want their overloads and the new shared Child to resolve correctly. I'll split the manager setup in Splash into a public Managers method that Splash calls first, and PopupTests will call Scenes.Managers. The popup tests should still pass with the real managers. Building each scene should produce the same hierarchy as before, down to the avatar names and one BoosterToggle per enum value.